The scene-building code that sets up test scenes gives every public Sprite field on a block controller a placeholder sprite named after that field. It does this twice, once for movable blocks and once for the water blocks, each with its own copy of the same logic. I want that behaviour to exist once and apply the same way to any block controller, so both block kinds stay in step and any new kind gets its placeholders without another copy.

Today the movable-block builder and the Water builder each reflect over their concrete controller type, `typeof(MovableBlockController)` and `typeof(UnmovebleBlockController)`. Each loop takes the public fields whose type is `Sprite` and assigns `S(field.Name)`. The two loops are identical apart from that type. I'll move them into one static helper that takes the controller and reflects over `controller.GetType()`, not a fixed `typeof`. Because it uses the runtime type, it finds the same public fields, inherited ones included, that the concrete `typeof` found before, so each block should get exactly the same sprites as now.

I'm typing the parameter as `BlockController`, not `MonoBehaviour` or `object`, so only block controllers can be passed. That only compiles if both controller classes derive from `BlockController`. That hierarchy probably comes with the other files in this change, and I still need to check it. A generic method over the concrete type would also work, but it adds nothing once the runtime type is used. One edge case is a future subclass that adds public Sprite fields: they are picked up automatically, which is what I want. Non-public fields stay untouched, as before. A test should build the red, green, blue and water figures and assert that every public Sprite field on each controller is non-null and named after its field.